The disguise menu wires its quit, up, down and slider buttons to action codes that are bare numbers (81 to 84), and its button handler switches on those same bare numbers. Nothing in the code says which number belongs to which button, so anyone changing the handler has to cross-check the construction code by hand. A mismatch would make a button silently do the wrong thing or nothing. Other menus are being cleaned up the same way. The numbers should read as the buttons they stand for, and every button must keep behaving exactly as it does today.

MenuDisguises builds each control button with a GenericButtonActioner carrying a function index. Quit gets 81, up gets 82, down gets 83 and the slider gets 84. Later the handler switches on functionIndex. Case 82 scrolls up and applies the disguise on the current row through UpdateDisguiseByIndex(DisguiseAtRow(...)). Case 83 does the same scrolling down. Case 81 calls ExitToBackMenu and returns. The literal 84 has no case in that switch. The slider's number is only used when the button is built, which is another reason a name helps: it reads as deliberate, not forgotten. The values themselves are fine; only their meaning is hidden.

I'll give the four codes names, QUIT_BUTTON, UP_BUTTON, DOWN_BUTTON and SLIDER_BUTTON, and use those names both where the buttons are built and in the case labels. That matches what the calibrate and clam-talk menus are getting, for example QUIT_BUTTON and SKIP_BUTTON there. An enum is the obvious alternative, but GenericButtonActioner takes an int and the handlers switch on an int. An enum would force casts at every site, so named int constants fit better. They must be compile-time consts so they can sit in case labels. I still need to decide where they live. If PigMenuScrollBar or a shared base already defines some of these names, I have to check those values before reusing them, so the numbers don't shift or clash.

The values have to stay exactly 81, 82, 83 and 84. The part of the handler before this switch probably deals with the disguise buttons themselves, whose function indices are likely small, since they are built in a loop. The high numbers keep control buttons apart from them. Renumbering could push a control code into that range and send a quit press down the disguise path. For the same reason I won't add a slider case or change the early return on quit. This is a rename only, and behaviour should not change.

Nothing outside this file should depend on these numbers, but that is worth a quick search for 81 to 84 near GenericButtonActioner. A test should press quit, up and down and check the results. Quit should leave for the back menu, while up and down should scroll and then apply the disguise at buttonScrollCurrentIndex. Pressing the slider should still trigger none of those branches.